The group-instance configuration dialog moves the group's child instances onto its own form so they can be shown. Once the dialog is closed, they are never returned, so they drop out of the group instance. After closing the dialog, the children should sit inside their group instance again.

The constructor of DMXGruppeninstanzkonfig walks gruppeninstanz.gruppeninstanzen. It stacks each DMXInstanz below the edit fields, starting at top 60 and stepping 25, and adds it to the form's Controls. A control can have only one parent, so adding it to Controls takes it out of the group instance. Nothing puts it back when the dialog goes away, and the children stay owned by a dead form. From then on the group instance no longer contains or shows them.

I'll subscribe to FormClosed in the constructor. The handler iterates instanz.gruppeninstanzen and sets each child's Parent back to instanz. I'm assuming instanz is the field holding the group instance; that still needs a check. Handling FormClosed rather than a particular button means every way of closing returns the children, including OK, cancel and the window's close box. It also runs before the form is disposed, so the children aren't disposed along with it. Their Location stays at the dialog's positions, and the group instance's own layout probably needs a look. A test should open and close the dialog and then confirm each child's Parent is the group instance again.